The BT5525 app does not build on a target framework whose String.Split has no overload taking a single string separator, as older .NET Framework versions lack it. Every place that splits a device reply or file line on one character should compile there and parse exactly as it does today.

Right now the keylock passcode reader calls cmd.Split(",") and the identification handler calls cmd.Split(","), then index the result by fixed position: cmds[0] and cmds[1], and strSplit[1] to strSplit[3]. Those calls use the Split(string) overload, which probably does not exist on the framework we need to build for. Other forms do the same thing with ",", "E" and "\r". Every separator is one character, so the char overload, Split(','), gives identical results, including empty entries and trailing pieces. Behaviour stays the same, and I avoid writing a helper or moving to a newer target.

The existing hazards do not change. A reply without a comma still makes cmds[1] throw, and an IDN reply with fewer than four fields still throws. I am not fixing those here. I need to apply the same change to every Split call in the other forms, then search the project for any remaining calls that pass a string separator. A useful test feeds sample replies, such as a keylock reply with a quoted passcode and a four-field IDN string, and checks that the same fields come out.